The quick export data source can't be constructed or cleaned up properly. It has fields for the controller handle, the observer, the filter of item uids and the thumbnail timer, but nothing sets them. The page also has no way to start or stop listening for selection and attribute-change notifications. We need the page to be created with an optional set of uids to show, with null meaning all of them. It should subscribe to and unsubscribe from those notifications cleanly, and release its timer and reflected items when disposed.

The class currently declares m_controller, m_observer, m_uidsToInclude, m_thumbnailTimer and m_infoCache, and it has SignIn. Nothing assigns the handles or the timer, so anything that touches them would hit nulls. There is also no constructor that takes the uid filter. The engine-facing half of the page (InitialiseReflection, UpdateReflection, OnUIVisible, OnUIDormant, GetDragDropFileInfo) lives in a separate partial file. This half has to supply the managed lifecycle around it.

I'll add a constructor that takes IEnumerable<string> uidsToInclude and stores it as given, with null meaning show everything. It creates empty QuickExportControllerHandle and CallbackHelperHandle objects and sets up a DispatcherTimer at 500 ms with OnThumbnailCacheTimer hooked to Tick. The page starts with no items and does not subscribe in the constructor. Subscribing is done by InstallNotifications(bool), which gets the InteropService from Application.Current and adds or removes OnNewSelectionNotification and OnNodesAttributesChangedNotification. It compares against m_installed and returns early when the state already matches, so installing twice or removing twice changes nothing. Without that guard, a double install would attach the handlers twice and each event would be handled twice. The InteropService using directive is needed for the lookup.

DisposeResources calls InstallNotifications(false), stops the timer, detaches the Tick handler and calls ClearReflection(true). Detaching matters because the service event and the timer would otherwise keep the page reachable after disposal. I still need to check that the handler methods, m_installed and ClearReflection exist with those signatures, and that the dispose path actually calls DisposeResources. A test should check that installing twice and then removing once leaves no handler attached. It should also check that after disposal, a raised notification or a timer tick reaches nothing.